The ordinate drawing class is hard to read and review because its locals and parameters carry meaningless names. The view setter takes a parameter called `a`. The cleanup loops call each line `a` and each text `b`. The angle-to-direction helper works with `num`, `num2`, `num3`, `num4` and `result2`, so a reader has to reverse-engineer which value is a sign, which is a length and which is a point. I want these names to say what the values mean, so the geometry can be checked at a glance. Drawing and cleanup behaviour must stay exactly as it is.

The class is small, but its working variables give no hint of their roles. In the direction helper, `num` and `num2` start at 1 and are set to ±1 by quadrant. Quadrants 0–90, 90–180, 180–270 and 270–360 give (1,1), (-1,1), (-1,-1) and (1,-1), so they are the x and y signs. `num3` is a fixed 1000.0 horizontal run. `num4` is |tan(angle)|·1000, which is the rise. `result2` is the end point built from the origin plus that offset. The nearby comments already describe the run, the rise and the quadrant signs, so naming the variables `run`, `rise`, `xSign`, `ySign` and `endPoint` makes the code match its own comments. In `SetView`, the parameter becomes `drawingView`. The foreach variables become `line` and `text`, which mirrors the `lines` and `texts` collections they come from.

I am keeping this to renames only and not restructuring the helper. Collapsing the quadrant chain or computing the direction straight from cos and sin would change the numeric path near 90 and 270 degrees, where tan blows up. That would no longer be a pure readability change. The one small cleanup I allow is dropping the explicit `(double)` casts on the sign multiplications. An int times a double is promoted to double anyway, so the product is the same. The normalisation step, the initial `result = null` and the call to `GetNormal()` all stay untouched.

Nothing outside the file should need to change. `SetView` keeps its signature apart from the parameter name. C# callers would only be affected if they pass the argument by name, and that is worth a quick search. A test should pin the helper's output for a few angles before and after the rename: 30 degrees points to roughly (1000, 577) normalised, one angle sits in each quadrant, and a negative input such as -30 behaves like 330. I also want to confirm that the deletion loops still call `Select` and `Delete` on the same objects in the same order.